The client's save methods each decide for themselves whether a record is new or existing, and they disagree. Invoices, contact details and products check whether the row is already in the store, while budgets, periodic charges and many others just test for an ID of zero. Saving should behave the same for every entity type, so that new records get inserted with their ID and existing ones get updated.

Each save method on helper.Store branches between Insert and Update, and there are two rules. SaveCustomerBudget and SavePeriodicCharge insert when CustomerBudgetID or PeriodicChargeID is 0. The invoice save calls Find<DOCustomerInvoice> on InvoiceID and inserts only when that returns null. Invoices, contact details and products probably use the lookup because they can carry a nonzero ID that is not stored yet, and an ID-zero test would send those to Update. I want one store-level insert-or-update call that every save uses, rather than picking one rule and copying it into dozens of methods. How that call chooses between insert and update still needs a look. If it only tests for ID zero, the invoice, contact and product paths would regress.

The invoice save works on a clone with ProductTransactionObject cleared, and it must keep copying the returned InvoiceID back to the caller's object. That now also happens on updates, so the call must return the stored row in both cases. The same change is needed in the other save methods across the client (products, GL accounts, fixed assets, transactions). Tests should check three things: a new budget or charge gets a fresh ID; saving it again updates the same row and adds no duplicate; an invoice with a preset but unstored ID is inserted.